Compositing a grey-plus-alpha source onto a grey-plus-alpha destination in the PDF renderer gives wrong results wherever the destination is partly or fully transparent. The destination grey is used as if it were already premultiplied, so hidden grey under alpha 0 leaks into the output and makes it too dark or too light. The blend should treat the destination the same way as the source, so transparent backdrop areas no longer contribute colour.

Both grey-alpha blend paths load the destination's grey into allocateValue and its alpha into viewContainerValue. The source grey is premultiplied: exitStatus is built from the source value times syncValue with the usual +0xFF then >>8 rounding. The destination grey, however, goes into originUpper unchanged. The result is (exitStatus*originUpper + exitStatus*oppositeDest + originUpper*opposite), where oppositeDest is 255 minus the destination alpha and opposite is 255 minus the source alpha. In that form every term reads as a premultiplied colour. With a raw destination, a pixel at alpha 0 still adds its grey through the originUpper*opposite term, the Cb*(1-as) part. The comment above the first path even describes this as intended, and that is the mistake.

The fix is to premultiply the destination grey by its alpha before blending, using the same rounding as the source. Then a pixel at alpha 0 yields 0 and the term drops out. I considered altering the formula itself, but premultiplying the input is smaller and matches how the source is already handled. The second path has the same line and needs the same change, and the comment needs rewriting. A test should blend a source with partial alpha onto a destination with alpha 0 and nonzero grey, and check that the destination grey has no effect. It should also check that a fully opaque destination gives the same output as before.